The guild and club settings controller checks user input by calling static string extension methods directly. This covers the guild name, the guild description or subscription comment, the club-battle type array, the subscription action array and the push-call comment. Because the calls are static, the controller is tied to one fixed validation implementation, and its handlers cannot be exercised in isolation with validation results that a test controls. The controller should get its validation rules through a dependency it holds, so validation can be swapped or faked. What the user sees must not change.

Today each click handler calls a static extension method on its input: guildName.ValidateGuildName(), subscriptionComment.ValidateGuildDescription(), gvgTypeArray.ValidateGvgTypeArray(), actionArray.ValidateSubscriptionActionArray() and comment.ValidateGvgPushCallComment(). Each result goes to the popup, except the club-battle type error, which is only logged with Debug.LogWarning. Static extensions cannot be replaced. So a test of something like OnClickSetGvgPushCallComment depends on the real rules, and it cannot easily force an error or a success to check the early-return paths.

I will route every call through an `extension` member that the controller holds, and pass the input as an argument: extension.ValidateGuildName(guildName) and the same for the others. I am not wrapping each static call in a virtual method on the controller. An injected collaborator keeps the rules in one place that other controllers can share, and it fits how this class probably already receives its dependencies. The `extension` member and the type behind it come from elsewhere. I still need to confirm it is declared and assigned, probably through the constructor or whatever injection the project uses, and that the existing static methods stay available for other callers or move behind that type.

The control flow must not change. In the guild path, both the name message and the comment message are shown before any return. The club-battle type error is only logged and stops the change. In the subscription path, the comment and action-type messages are both shown before the combined early return. Tests should use a fake validator to check three things: each popup method receives exactly the string the validator returns, an empty or null result lets the request proceed, and a non-empty one stops it.